The IMC charge on ad hoc contributions is worked out from the wrong previous cash value. The ad hoc path looks up the prior ad hoc cash value, but the charge base never gets it, so ad hoc IMC amounts can come out wrong. The ad hoc IMC charge should use the policy's actual previous ad hoc cash value.

In PrepareAndInsertIMCAdhoc I fetch the previous ad hoc cash value with GetCashValue, using allocation id 0, ALLOCATION_TYPE_ADHOC_CONTRIBUTION and month 0. The result goes into ProcessModel.PreviousCashValue. The charge base further down reads PreviousCashValueAdhoc, and this method never sets that field. So the lookup is wasted. The base then uses whatever PreviousCashValueAdhoc already holds, which is probably a default or a value left over from earlier processing. On top of that, the regular PreviousCashValue gets overwritten with an ad hoc figure. If the regular IMC path reads ProcessModel later, it could pick up that wrong value. I still need to check whether it does.

The fix is to assign the result to PreviousCashValueAdhoc, which matches how CurrentCashValueAdhoc is set on the very next line. I considered changing the charge base to read PreviousCashValue instead. I rejected that because it would keep mixing regular and ad hoc state in one field. A test should run a policy where the regular and ad hoc previous cash values differ. It should check that the ad hoc IMC uses the ad hoc previous value, and that PreviousCashValue is left unchanged by this call.